In the XML config helper, the code that writes database settings and the code that reads them back both call their local object `TxtXmlUser`, even though one is an `XmlTextWriter` and the other an `XmlTextReader`. The name suggests user data, which these methods never touch. The reader also builds its result in a variable called `temp`. The names make both methods harder to follow and easy to misread. Please give these locals names that say what they are. The behaviour, element names and file format must stay exactly the same, since existing config files have to keep loading.

Both methods are simple. The write method opens an `XmlTextWriter` on `_path` with a null encoding, so the output is UTF-8. It writes a standard document start and an `Option` root element. It then writes eight child elements from `item`: `DataBaseType`, `FilePath`, `SQLName`, `DatabaseName`, `UserName`, `PassWord`, `LogoMode` and `ConnectString`. It closes the root and the document, closes the writer and returns true. The read method throws if the file is missing. Otherwise it opens an `XmlTextReader`, sets its `XmlResolver` to null and creates a fresh `Module.DatabaseInfo`. It walks the nodes and, for each element whose `Name` matches one of those eight names, stores `ReadString()` in the matching property. It returns the object, or null if anything throws.

The problem is naming only. `TxtXmlUser` is the local name in both methods, for two different types, and nothing about it says "writer" or "reader". It looks like it refers to a user record. `temp` hides that this object is the method's actual result. Someone reading the read method has to look back at the declaration to learn that `TxtXmlUser` is the reader, and in the write method to learn that it is the writer.

I plan to rename the writer local to `writer`, the reader local to `reader`, and `temp` to `info`. These names match the declared types and what each value does. I am not going to restructure anything while I am in here. I could wrap the writer and reader in `using` blocks or collapse the chain of `if` checks into a `switch` on the name, but either would change control flow. This task is meant to carry no behaviour risk. The `if` chain in particular relies on a subtle point, which the existing comment explains: `ReadString` leaves the reader on the end tag, so later name checks in the same pass do not match. I want that left untouched.

Before renaming, I need to check that `writer`, `reader` and `info` do not already exist as fields, parameters or other locals in these methods or the enclosing class. If one does, the new local would shadow it or fail to compile. The write method's parameter is `item`, and it keeps that name. Every use of the old names must change in the same pass, including the `Close()` call in the reader's catch block and the combined `Close(); return` line after the loop. A missed occurrence would simply fail to compile, which makes this an easy mistake to catch.

Nothing else should need to change. These are locals, so no callers see the names. The string literals for element names, the null encoding, the null resolver and the return values all stay as they are. The comments stay as they are. That includes the Chinese ones on the document start and end calls, since they describe the calls and not the variable.

A test should round-trip the data. It writes a `DatabaseInfo` with all eight fields set to distinct values, reads it back, and asserts that every property matches. That confirms the element names and their pairing with properties survived. A second test should point the read method at a path that does not exist and check that it still throws. Ideally a third reads a file holding only some of the elements and checks that the missing properties keep their defaults.